For InnerAcesso firmware, or when the card format is 0, the driver always allows 15000 cards no matter how many digits each card has. For the card standard whose records grow with the digit count, 15000 long records may not fit in the device's list buffer. The driver should cap the count at what actually fits, and the user notification should report that real cap.

Today the branch for `innerAtual.Firmware.InnerAcesso` or `FormatoCartao == 0` returns a flat 15000. When `QtdCartoes` is above that, it adds a `Notificacao` saying the first 15000 cards will be sent. The comment itself says the digit count does not matter. That fails when `PadraoCartao == 1`, where each record probably takes half the digit count in bytes plus one. With many digits, 15000 records can be larger than the list buffer, which is 131072 bytes on InnerAcesso firmware and 45002 otherwise. I would compute the record size as `QtdDigitosCartao / 2 + 1` and take the buffer minus 2 bytes, probably for a header. The limit becomes the smaller of 15000 and that space divided by the record size.

I keep the result inside this branch and do not send it through the existing switch on `QtdDigitosCartao`. That switch probably encodes other firmware rules, so this branch keeps its own path. The notification text must use the computed limit instead of the literal 15000, and I update the comment to match. For other card standards the limit stays 15000. Tests should cover a few digit counts for `PadraoCartao` 1 on both firmware kinds. They should check the returned limit, that a notification appears only when `QtdCartoes` exceeds it, and that the message shows that number.